The vCenter inventory collection misses objects, and the collector tests currently accept that. A resource pool nested under another pool never shows up in the resource pool list or the JSON export. Permissions defined on hosts and VMs inside a datacenter are not collected, and on a larger inventory the results after the first page are lost. Clusters kept in a folder under the datacenter's host folder must still be found. The Datastore sheet also lacks its "# of VMs" column. Inventories should be complete, because people rely on these exports for audits.

The collector test currently encodes the gaps as expected behaviour. It asserts that ResourcePools_List holds only "resgroup-8", with a comment saying the nested pool is requested with skip set and only the Folder traversal, so nothing comes back. It also asserts that Roles_Permissions contains exactly three entries: the root folder's Datacenters permission and the two on DC-Lab. The fixture also holds resgroup-20 under resgroup-8, permissions on esx01.lab.local and app01, and a cluster, domain-c7, that sits in a folder inside the host folder. The assertions need to describe complete collection instead.

In the collector, the pool walk builds an ObjectSpec with skip always true. When it recurses into a child pool, that pool itself is therefore never returned. My plan is to skip only when the starting object is the root folder. The pool walk also reads a single RetrievePropertiesEx response and never follows a continuation token. Routing it through ExportProperties should fix that, since that helper probably already pages. The permission spec recurses only through folders. It needs traversals from Datacenter into hostFolder and vmFolder, and from ComputeResource into host, so that hosts and VMs are reached. Its read also ignores continuation, so app01, the last VM on the last page, gets dropped. For clusters inside nested folders, the childEntity traversal has to point back to the named folder spec so it recurses. There is one edge case. Pools are keyed by ID and Add throws on a repeat, so I must make sure that not skipping the starting pool does not produce a duplicate that ends a level early.

Other pieces have to move together. The export test's Resource Pools check must expect "resgroup-8" then "resgroup-20". The datastore export adds a "# of VMs" value to each row but never registers the header, so the column never appears. The header should be added the first time the value is seen, and the export test should expect "2" under "# of VMs" on the Datastore sheet.

For the tests, I'll pin the resource pool keys in order, with the comment explaining that the nested pool comes from the call made for its parent's child. For permissions, the order past the first three depends on traversal and paging, so I'll assert the first three exactly using Take(3). The new entries I'll check with Contains: "esx01.lab.local:LAB\esx-admins" and "app01:LAB\app-team". The second one proves the last page was read. The cluster assertion stays as it is, with a comment noting the folder nesting it now covers.